The terminal plugin's helper that maps the case-sensitivity checkbox to a string comparison mode is misspelled as ConvertCaseSenstive. Every caller, including the Cybele and Rebex wait clients and the unit tests, has to repeat the typo. On top of that, the terminal client constructors name the step argument inconsistently: binder, args, or arg. In one Rebex constructor the dialog itself is called arg. This makes the code harder to search and read. The helper should carry its correct spelling, and the constructors should name their parameters the same way. Behaviour must not change.

In the Cybele wait client, the constructor takes a TerminalConstruct named binder and a CybeleTerminalDialog. It copies WaitFor, text, bCaseSensitive, bWait_RegEx, WaitScope, the cursor position, Timeout and Measure into the dialog's TerminalInfo. It also sets CaseSensitive, because the later checks read TerminalInfo rather than the step. Further down, three substring checks call str.IndexOf(TerminalInfo.text, 0, BaseConstruct.ConvertCaseSenstive(bCaseSensitive)). Two of them expect a match (!= -1) and one expects no match (== -1). Per its doc comment, the helper returns an ordinal comparison, either case-sensitive or case-ignoring. Nothing here is broken at runtime. The problem is the misspelled public name, which every caller has to copy, plus the parameter names, which drift between files.

I want to fix the spelling at the definition in BaseConstruct and not add a correctly spelled alias next to it. An alias would leave two names for the same thing, and the typo would live on. The method is static and public, so renaming it breaks every call site at compile time. That is what I want: the compiler lists every caller, and I update each one. That covers the three calls in this file, the three in the Rebex wait client, and the test asserting that true maps to StringComparison.Ordinal and false to OrdinalIgnoreCase. Other callers in the project probably exist and still need a search. If anything outside the solution reflects on the method by name, it would need a look as well, though I don't expect any.

For the parameters, I'll settle on arg for the TerminalConstruct and dlg for the dialog. The Cybele control client already uses dlg but calls the step args, so it moves to arg. The Rebex control client is the confusing one. There the step is args and the dialog is arg, so the same name means opposite things in neighbouring files. I'll rename it to arg/dlg so that RebexTerminal = dlg reads correctly. In the Cybele wait client, binder becomes arg. The doc comment there still says "rather than the binder". As prose it describes the step object, so it can stay, though it now no longer matches the parameter name.

I'm also tidying the local waitperioad in the Rebex wait loop to waitPeriod. Its logic stays the same: it converts Timeout and Measure to milliseconds, loops in 50 ms steps, and jumps millisecondpassed to the limit once the condition is met or the task aborts. Each check keeps its IndexOf arguments, start index 0 and its comparison against -1. Only the called method's name changes, so the match and no-match semantics remain the same.

The existing test already pins down the right thing once it calls the new name: the case-sensitive checkbox gives Ordinal and the unchecked one gives OrdinalIgnoreCase. A successful build is the real proof that no caller was missed. The parameter renames have no observable effect, so they need no new tests.